The crop controller is hard to read and review because several local values carry meaningless one- or two-letter names. The crop-area sizing, the pixel copy for the cropped texture, and the zoom-in and zoom-out methods all use names like `a`, `b` and `ss`. The aspect-ratio sizing code also repeats a float cast on the divisor that adds nothing. Please tidy these spots so each name says what the value is and the arithmetic reads plainly. Nothing the user sees should change: crop box size, product sizing, cropping and zoom steps must behave exactly as they do today.

The controller sizes the crop box, the product image and the zoomed texture through short arithmetic blocks. When both Width and Height text fields hold something other than "0" or empty, the crop box size is computed. Each field value is scaled by ProductW or ProductH over the texture's own dimension, and the results go into locals called `a` and `b` before landing in Area.sizeDelta. The cut routine reads a block of pixels from Tex into a `Color[]` called `ss` and writes it into a new RGB24 texture. Enlarge and Narrow each compute a floored width and height into `a` and `b` and pass them to GlobeClass.ApplyTextureByScale. None of these names says what it holds, and `a`/`b` mean a crop size in one place and a texture size in another.

The fix is renaming. In the crop-area block the two values become `areaWidth` and `areaHeight`, since they are the viewport size of the crop frame. In Enlarge and Narrow they become `newWidth` and `newHeight`, since they are the target size of the rescaled texture. The pixel buffer becomes `pixels`. Every rename is local to its block, so no other part of the file or project can depend on it. The comments beside these lines, including the one noting that floor rounding can lose a pixel, keep their meaning.

The second change is the aspect-ratio sizing, which appears twice: once in the branch that loads a new texture and once in the refresh path. The code computes `(float)(defaultTexSize*Tex.height)/(float)Tex.width` and its mirror for the portrait case. The numerator is already a float after its cast, so dividing it by an int divisor still promotes to float division in C#. The second cast is noise, and dropping it leaves the result unchanged. I keep the numerator cast where it is: moving it inside the parentheses would change when the product is computed, and that is not something to touch in a readability pass. I also considered pulling the two identical sizing blocks into one helper, since the duplication is obvious. That would widen the change beyond naming, and both call sites still need checking for small differences, so I keep it separate.

Edge cases are mostly about not changing meaning. The square branch and the branches for wider and taller textures keep their comparisons as they are. In Enlarge and Narrow the renames don't touch the expressions `Tex.width / (Scale - 1) * Scale` and `Tex.width / (Scale + 1) * Scale`, or the bounds on Scale (below 3 to grow, above 1 to shrink). Their results stay exactly what they are now. The Width and Height fields are still parsed with float.Parse for sizing and int.Parse for the cut, and nothing here changes how bad input is handled.

No other file needs to change, since every renamed identifier is a method-local variable and the public methods Enlarge and Narrow keep their signatures. Any inspector or button wiring that calls them is unaffected. I should still run a project-wide search for stray uses of the old names in case something was copied from this file, though locals can't leak out.

For tests, the goal is to prove behavior is unchanged. A useful check loads textures wider than tall, taller than wide, and square, and asserts ProductW, ProductH and Product.sizeDelta match values computed by hand. For the crop box, set known Width and Height strings and compare Area.sizeDelta with the expected scaled size, plus the zero or empty case giving a zero size. For zoom, record the texture size after each Enlarge and Narrow step from a known start and compare it against the same floor arithmetic. For the cut, check that the output texture has the requested dimensions and the expected pixels from the source region.